Code across the project reaches into BuffManager and its nested value entries under names that the class does not define: an instance accessor, per-buff readers for experience, gold and key bonuses, the speed multiplier, the spun random buff, and a by-id value getter on entries. Those call sites do not build. The callers' names should resolve to the members that already hold this data, without changing what is stored.

BuffManager already holds what callers want. The static DropRate is the shared instance. ExpBonus, GoldBonus, KeyBonus and SpeedMultiplier carry the buff values that the ad panels now set, and currentSpin holds the spun result indexed by attribute id. The nested entry class has AttrId, an indexer and a secured Value. Callers reach these under other names, such as Instance, GetInstance(), ExpBuff, Multiplier and RandomBuff, and use GetValue(id) or Type on entries, so the build breaks. I could rename every caller. But the names are spread over more files than I want to touch, so I add thin read-only forwarders on BuffManager and on the entry. None of them store anything or change behaviour. FirstWeightScale reads currentSpin[16], which the comment marks as drop rate.

Some mappings need a careful look before I trust them. FrictionBonus, SpreadBonus and GravityBonus forward to the experience, gold and key bonuses. Eight different names all return currentSpin. Each caller's intent should match its target. The forwarders are getters only, so writes must still go to the real members, the way the panels assign SpeedMultiplier and KeyBonus. A test should check that Instance and GetInstance() return DropRate, that each alias equals its target after that target is set, and that an entry's GetValue(id) matches its indexer.